Two things go wrong with the patient card today. When a CeSI card is loaded into the open window, the SPIGA fields (smoker, cigarettes per day, years, pack-years and the "arruolato SPIGA" checkbox) are wiped, because the CeSI card carries no SPIGA data. The operator has to type them in again. The Light Piemonte update already keeps them. Also, when the program exits without going through Salva ed esci (a menu exit, or a self-close for /firstrun, /patch or after an update download), the output file can hold a card the caller should not receive. Only a card saved with Salva ed esci should be handed back.

UpdateFromCeSI sets the form's DataContext to null and then to the new XDocument, so every binding refreshes from the CeSI card. That card has no SPIGA values, so comboBoxFumo, textBoxNumeroSigaretteDie, textBoxAnni, textBoxPackYears and checkBoxArruolatoSpiga end up blank. One option is to inject SPIGA elements into the scheda before binding. The simpler and more consistent option matches what UpdateFromLightPiemonte does: read the five values from the window before the swap and write them back right after it. IsChecked is a nullable bool, so I keep it as bool? and an indeterminate state survives. Pack-years is probably derived from cigarettes and years. To be safe I set it after those two, so any recalculation they trigger is overwritten with the value the operator had. The DiagnosiStadiazione check that follows stays as it is.

On the exit side, the shutdown branch for a menu exit or self-close currently writes an empty record only when the licence has expired. Its comment assumes the menu exit has already written "its own record". That assumption does not hold for the self-close paths such as /firstrun, /patch and the post-download close. There, whatever SchedaDiabeteOutput.xml already contained, probably a card from an earlier session, is left for the caller. What I want is: the empty record, unless Salva ed esci actually saved the card in this run. The expired-licence case still gives the empty record, exactly as before.

I prefer a single bool field, schedaSalvata, over writing an empty file in each self-close path. One check in the shutdown branch covers every exit, including ones added later. The field goes next to exitFromMenu. It is set to true only in the Salva ed esci handler, immediately after schedaPaziente.Save returns. If Save throws, the flag stays false, the warning is shown, and at shutdown the empty record is written instead of leaving a stale or partial file. I also re-indent the block inside the if, which is currently misaligned. The notification via App.WindowHandle afterwards stays unchanged.

Tests should pin down four things. After UpdateFromCeSI, all five SPIGA values are as they were, including an unchecked or null checkbox and a pack-years value that differs from any computed one. A /firstrun or /patch self-close leaves an empty record even when an older card is in the output file. Salva ed esci leaves the saved card in place. A failed Save followed by exit leaves the empty record.